Building a query with an "@~", "@>" or "!@>" condition that has no values crashes. String trimming goes out of range and throws. An empty value list should instead produce an empty condition, the same as LIKE already does, so that callers passing an empty selection get a usable query rather than an exception.

Right now the "@~" case in QueryRequestsBuilder loops over condition.Values, appending each fragment followed by " OR ", and then strips the trailing separator with str.Substring(0, str.Length - 4). "@>" and "!@>" do the same with " AND " and length minus 5. With an empty Values list, str is still empty when the strip runs, so the length goes negative and Substring throws. The existing comment even states that "@~" and "@>" need at least one value.

I'll guard each strip with condition.Values.Count > 0 and otherwise return the empty string unchanged. That matches the LIKE behaviour and keeps the loops as they are, rather than rewriting them around string.Join. For "!@>", the "OR … _typed is NULL" suffix is already appended only when Count > 0, so the empty case just yields "". I'll update the comment to match. Tests should check that all three operators return an empty string for no values, and that one or two values still give the joined clause with no trailing separator.